The main form's code file, in the ZenvaLia namespace, has stale organisational markers that no longer match the code. The batch worker's DoWork method carries numbered step comments ("-1-", "-2-", "-3-") that add nothing to the descriptive comments beside them. The file is split into "methods", "events" and "Dispose" regions whose boundaries are misleading. The Dispose region even wraps the designer-generated region. I want these markers gone so the file reads and folds plainly in the editor, with no change in behaviour.

Today batchWorker_DoWork marks its phases with bare numbered comments. Each one sits directly above a line that already says what the phase does: deleting momentaryData.txt and the related files, loading the list from toProcess.txt, and processing each file. The numbers repeat that description and carry no meaning of their own, so I drop them and keep the descriptive comments.

The region layout is the bigger nuisance. "#region methods" opens just before Form1_FormClosing and is closed before tmrSched_Tick. Then "#region events" opens, ends after the zip-archive menu toggle, and "#region Dispose" begins. That last region runs to the end of the class and wraps "#region Windows Form Designer generated code", so the Dispose fold hides the designer code too. The labels also probably don't describe their contents well, since event handlers such as Form1_FormClosing sit inside "methods". Relabelling the regions would mean auditing every member to decide where it belongs. Removing the hand-written regions is simpler and can't be wrong.

I remove the "methods", "events" and "Dispose" directives. Where adjacent close and open directives stood, I leave a blank line so members stay visually separated. I keep the designer region and its matching "#endregion Windows Form Designer generated code" untouched, because the designer tooling expects them. The one thing to get right is balance. Each removed "#region" must lose its matching "#endregion", including the trailing "#endregion Dispose" before the class's closing brace, or the file won't compile. There is no behaviour to test. A clean build, and the form designer still opening the file, is enough confirmation.